Walks over the expression tree that go through bucket containers skip the argument of IS NULL / IS NOT NULL conditions. Anything inside that argument is therefore never visited. UnaryRelation should expose its operand to these traversals the same way other relation and expression nodes do, so WHERE-clause analysis sees it.

UnaryRelation models IS NULL and IS NOT NULL. It holds an Argument and an Operator, but it does not take part in the IBucketContainer traversal. Any code that collects or rewrites nodes by asking containers for their descendants stops at this relation. That code probably includes column-reference collection and constant detection, and a subexpression such as a column or function call under IS NULL is lost to it. The fix is to have UnaryRelation implement IBucketContainer and return its single Argument from GetDescendants. An explicit interface implementation keeps the member off the class's public surface, and a one-element array is all that is needed.

I still need to check how other relations implement the interface and whether Argument can ever be null, because that would break consumers that don't expect a null descendant. A test should build a WHERE clause like `col IS NULL` and assert that a descendant walk reaches the column node inside it.